The popup tests describe each prefab's children by hand before opening a popup, such as the mini pet storage upgrade's BtnOK and its two slots. These lists can drift from the real prefabs. Tests should open popups with the layouts the game actually ships, so they check real behaviour.

Today the mini pet storage test calls TestEngine.Layout on "BP2UI/Prefabs/PopMpetBoxUpgrade" with a list of parts: BtnOK with its Title label, and, for Slot01 and Slot02 under ContentPanel, LblSlotCount, ImgActive, ImgComplete, and the BGCost label and icon. CBuy_Extension then finds only what the test made up. The cause is that tests declare what each prefab must contain. That hides mismatches between popup code and the real prefab, and it lets popups that never wire their close buttons go unnoticed.

The fix is to drop these hand-made layouts, here and in the other popup tests, and rely on the real prefab content. Keeping the lists and only correcting them would leave the same drift open. The test engine probably has to load real prefab children for this to work, and that still needs a look. Several popups (CShop, CInfo_mPet_Slot and others) have to hook up their BtnClose or BtnOK themselves. The test should still show that the storage grows one size at a time when Jewel is 25.